The Pressure Scout and Link Scout windows each carry their own copy of the same serial-link machinery. That includes the command-send-and-wait routine with its busy-dialog retry loop, and the port and reader state. The two copies can drift apart, and a fix made in one window is easily missed in the other. Both windows should behave the same way when they send a command to the device, wait for the reply, time out, or are cancelled from the busy dialog. Each should still keep its own reply parsing. The Pressure Scout should also stop pulling in diagramming libraries it does not need.

Right now the Pressure Scout window derives straight from Form and has its own SendCommand and SendCommand1. SendCommand1 sets curCommand before calling SendString, because the reply has to be matched to that command in StringParser. It then pumps Application.DoEvents until StringParser sets NONE or ABORT, or until the deadline, given in seconds, passes. It returns false when the deadline has been reached or the command ended in ABORT. Because the deadline is checked again after the loop, a reply that completes exactly at the deadline still counts as a timeout. If the port is closed, it returns false and leaves curCommand untouched. SendCommand wraps this. When the busy dialog is visible, it retries until success, calling HandleTimeout after each failure and giving up if the dialog was cancelled or disposed. Otherwise it tries once. On failure it resets curCommand to NONE. On every path except the cancel path it clears statuslabel.

The Link Scout window has its own equivalents, such as RefreshInfo_BusyWait, and the two windows share most of their state: the serial port, curCommand, busyWait, statuslabel and the reader thread. Duplicated code like this is where the drift comes from.

I'll introduce a common abstract base, frmScout, deriving from Form and implementing IHaveSerialPort. It will own the port, the reader, curCommand, busyWait and the shared controls, and both windows will derive from it. I could put a shared static helper in Globals and keep the two windows as Forms. But the send routine reads and writes instance state (curCommand, busyWait, statuslabel), and the reader thread has to call back into a window-specific parser. An abstract window with StringParser as a protected override fits that better. In frmPressureScout, StringParser therefore becomes protected override, and its SendCommand and SendCommand1 move into the base. The Pressure Scout then picks up the base's copy. The Link Scout's busy-wait refresh moves into the base in the same way.

Edge cases need to survive the move. These are the cancel path, which leaves statuslabel alone; the closed-port path, which leaves curCommand alone; the deadline-equals-reply case, which is a timeout; and ABORT, which counts as failure. The base copy should keep these semantics unless I deliberately unify them with whatever the Link Scout did, so I need to compare the two versions carefully before settling on one.

Other changes have to follow. The controls the base declares as protected fields (comList, statuslabel, modbusidbox and so on) must line up with what each designer file creates. The designers probably need to stop declaring those fields themselves, otherwise they will shadow the base fields. Any references in this window to members now in the base have to compile against the inherited versions. I can drop the MindFusion using directives if nothing in this file still uses those types; a build will confirm that. I'm adding a using static SyreMex.Globals so that shared values such as unknown_uint resolve.

For testing I'd pin down the send routine's contract against a fake port. It should return true only when the parser clears curCommand before the deadline. It should return false on ABORT, on timeout, and on a closed port with curCommand unchanged. On a non-dialog failure curCommand should be reset to NONE. When the dialog is cancelled it should stop retrying and leave statuslabel unchanged. I'd also check that both windows route replies to their own StringParser override.